Several UI tests repeat the same six-line setup. Each one creates a shop and an item with a sale of 3 at 100 today, signs in at that shop, and refills the application hash table. Shared setup like this belongs in one place, so new report and snapshot tests stay short and stay consistent.

Today the ControlDrugReport test and the two InventorySnapshot tests each set up their state the same way. Each calls P8Data.NewShop, then P8Data.NewItem with a line item out-parameter, then AddSale at Date.Today.AddHours(10) with 3 and 100, then P8Forms.SignIn, then ModUtlGlobalFunctions.FillApplicationHashTable. The tests need the shop ID, the item and the line item afterwards. The snapshot test passes intLineItem to Generate, and the drug report assigns product_item_id.

I'll add a shared helper on P8Forms next to SignIn. It returns the shop ID and hands back the line item and item through ByRef parameters. That matches NewItem's existing ByRef style and needs no new tuple or class. It belongs in P8Forms rather than P8Data because it signs in and fills the hash table, and that is form-level state. The sequence and values must stay exactly the same so that existing assertions still hold. Then I'll update the three tests to call the helper. The tests themselves are the check, and they should still pass unchanged.